The glider-on-track experiment script no longer compiles. The shared helper it uses (position copying, transform restoring, float rounding and pointer event listening) is now a single static class named WxlHelper at global scope, so every call that reaches it through a WxlHelper namespace fails. One other call in the monitor display logic also appears to need an explicit argument it currently leaves out. The script should build again and behave as before: the glider can be grabbed and released, moves each frame, returns to its start on Init, and the display responds to clicks.

Right now the script reaches every helper by the doubled path WxlHelper.WxlHelper: CopyObjPosition in the glider's Start, the onDown and onUp handlers on HuaKuai1, GetFloatPoint in the per-frame movement, SameTransform in Init, and the onClick handler on the monitor. That path only makes sense with a WxlHelper namespace containing a WxlHelper class. The helper is now a global static class WxlHelper, so the outer qualifier resolves to the class and the inner one names nothing. The fix is to drop one level and call WxlHelper directly. I don't want to add a using directive or an alias instead. There is no namespace left to import, and an alias would keep the stale two-level form alive in a file that other helpers such as RenvozaHelper already call in the flat form.

The listener calls need extra care. WxlHelper.EventTriggerListener.Get only resolves if the helper class exposes an EventTriggerListener member. RenvozaHelper nests a subclass of the global EventTriggerListener, and WxlHelper probably does the same, but I still need to check its full body. Either way, Get adds or returns a component with onDown, onUp and onClick delegates, so the handlers keep their one-GameObject-argument shape. GetFloatPoint still rounds with Math.Round to the given number of places, so Speed/200 rounded to three places per frame is unchanged. SameTransform copies world position and rotation from the object that CopyObjPosition creates under the same parent. The comment about Init before Start still holds, because basePosition is only set in Start.

Separately, a call near the monitor update passes a lambda that calls SetShowNumber with mModel.mAllData[mModel.State][mModel.Index] and then increments Index. It needs a trailing argument of 1. Probably the helper it targets now has a required parameter where it used to have a default. I'll check that signature before settling on 1, because the value likely sets a delay or count that affects how quickly the readout advances. Other scripts that use the two-level path will need the same treatment, so I'll search the project for it.

For testing, the scene should compile first. After that, grabbing HuaKuai1 should work once per Init, with camera control suspended while it is held. Each frame should move the glider by the rounded Speed/200 step. Init should snap it back to its recorded start. Clicking the monitor should toggle the large number, still throttled through WxlExplosionProofClicks. The displayed values should still step through mAllData for the current state with the same timing.